The project does not build. The SOAP client wrappers for the delete-master, delete-blacklist, create-road-show, creater-into, complaint-control, compere-into and compere-exit services call their operations through service interfaces and request/response message types that do not exist anywhere, so the compiler cannot resolve them. Other service clients in neighbouring files fail the same way. The wanted outcome is that every one of these clients compiles again and, when called, exchanges the existing single-string request and response with the backend "http://ws/" services exactly as the wrapper methods already assume.

Each namespace in this file (service_deleteMaster, Service_deleteBlacklist, Service_createRoadShow, Service_createrInto, Service_ComplainControl, Service_compereInto, Service_compereExit) holds a client class with a convenience method. That method builds an inValue request, casts the client to an interface such as IWsDeleteBlacklistService or IWsStudioCreaterIntoService, calls the operation, and returns retVal.Body.@return. None of those interfaces exist, and neither do the request, response or body types. Nothing resolves, so the whole assembly fails to compile.

What the wrapper code needs is fixed by how it uses these types. There has to be an interface per service with one operation that takes a request message and returns a response message. The response must expose a Body field, and that body must carry a string named @return. The request side mirrors this with a Body holding a string param. I'll supply exactly that in every namespace: an interface carrying ServiceContractAttribute with Namespace "http://ws/", a request and a response class marked MessageContract with IsWrapped=false, and two small DataContract body classes.

The wire format matters more than the shape. The backend uses the "http://ws/" namespace and single-string param/return pairs, so it probably expects a document/literal body. The operation element sits in "http://ws/", and its child element is unqualified. An unwrapped message contract lets me name the body member after the operation ("deleteMaster", "deleteMasterResponse", and so on) in "http://ws/". Putting the body DataContract in Namespace "" keeps param and return unqualified. A wrapped contract with plain string parameters would qualify the children differently. A single shared interface across namespaces would not fit the per-namespace names that the callers and the ConfigurationName values use. Action is left empty and ReplyAction is "*" because such services typically do not dispatch on SOAPAction. ConfigurationName is the namespace-relative name, for example "Service_createRoadShow.IWsRSCreateRoadShowService", and the endpoint configuration probably refers to it by that string. That config still needs a look to confirm the names line up.

Edge cases need care. EmitDefaultValue=false means a null param is dropped from the request rather than sent as an empty element, and a missing return comes back as null. If the server replies with no operation element at all, Body stays null and retVal.Body.@return throws. That behaviour lives in the existing wrappers, and I am not changing it here. Each operation also has a method in the client class that shares its name with the new message class, such as compereExit. I need to check how the wrapper constructs inValue, so that the simple name binds to the type and not the method.

The same gap exists in the sibling files for Service_exit, Service_audit, Service_alert and Service_banner. I'll fill those with the identical pattern, using IWsStudioExitService, IWsRSAuditService, IWsMessageAlertService and IWsRSBannerService, each with its own operation and message types. Any remaining service client namespaces in the project probably need the same treatment, so a clean build is the first check.

For tests, the build succeeding is the baseline. Beyond that, a test should serialize one request message and assert the body element's local name is the operation name in "http://ws/", with an unqualified param child carrying the value. It should also parse a canned response in which a "<op>Response" element contains an unqualified return, and confirm that the wrapper method returns that string. One case with a null param should pin down that the element is omitted.